The scene-building code wires up notification settings, the car-trunk game and the tutorial info steps in a long-hand way. It creates a named child object, sets whether it starts active, attaches a component to it, and hooks a tap to a method, and it writes that sequence out in full each time. Other scene builders already use shorter shared helpers for the same job. This file should use the same style so the builders read alike and stay easy to maintain. The built hierarchy must not change: the same names, the same active states, the same components and the same click handlers.

Today each object in this part of the scene build is made with Child(parent, name, active) and then has a component added to it by hand: GUIWdEnableNotificationButton, UIPanel, UIButton, GUIWdCarTrunkGame and TutorialStepInfoMessage. Where a tap matters, the code also adds a UIButton by hand and puts an EventDelegate on its onClick, as for "NotificationClick". Elsewhere the builders already create children with Add<T>(parent, name) and an optional false for an inactive child, and they are moving tap wiring to a shared Tap(target, receiver, method). This file is the odd one out. That is only a readability and consistency problem, not a behaviour problem.

I'll use Add<T> for every child. I'll pass false only where Child got false, which is pnDisableNotifications and trungGamePopUp, and rely on the default for the rest. The notification button's tap becomes a Tap call with the button itself as the receiver. I'll keep the Confirm and Cancel buttons as Add<UIButton> and add their delegates directly. Confirm carries two handlers, and both buttons share the close-the-panel lambda, so going through Tap would not save anything there. A2Step changes in the same way, and its id and prefab assignment stay as they are.

Two things need a look before I trust that nothing changes. The first is whether Add<T> with false attaches the component and deactivates the object in the same order Child did. That order affects when UIPanel's Awake runs on the hidden panels. The second is whether Tap adds its own UIButton, so that the notification object doesn't end up with two. Other callers need no changes. A test should build these scenes and check a few things: the names and parents of wdNotifications, pnDisableNotifications, ConfirmButton, CancelButton, wdCarTrunkGame and trungGamePopUp; that only the two panels start inactive; that each object has exactly one UIButton where one is expected; and that the onClick targets are NotificationClick, DisableNotifications and the panel close.